The log setup code in the logging module is hard to read and maintain because of misleading and misspelled local names. The folder path is stored in a variable called as if it were a log name. The timestamp variable is misspelled "filneName". One appender local is PascalCase, unlike the other locals. The cleanup helper's parameter and its XML doc tag are spelled "patern". I want these names cleaned up so they say what they hold and follow normal C# conventions. Behaviour must stay exactly the same: the same log file names, the same folder and the same cleanup limits.

The setup method builds a base path from the CommonApplicationData folder plus a backslash and stores it in `logname`. It then declares `filneName` separately and assigns it a UTC timestamp formatted "yyyyMMdd_HHmmss". Both are concatenated into the `File` property of two rolling appenders: one for "Cmpc_" and one for "CrashCmpc_". Afterwards, `CleanupLogs` is called twice with that same base path, the prefixes, and a 50 MB cap. The appender for the SerialManager logger is held in a local named `SerialManagerFileAppender`. The other local, `crashFileAppender`, is camelCase.

Nothing is functionally broken. The problem is that the names lie or are misspelled. `logname` actually holds a folder path, not a name. `filneName` is a typo, and it holds a timestamp rather than a file name. The PascalCase local reads like a type or property and clashes with the convention the rest of the method uses. In `CleanupLogs`, the parameter `patern` is misspelled, and so is the matching `<param name>` in the XML doc. A doc param name that doesn't match a real parameter is a maintenance trap. If only one of the two gets fixed, the compiler's documentation check will probably start warning.

I'll rename `logname` to `logFolder` and `filneName` to `timeStamp`. `SerialManagerFileAppender` becomes `serialManagerFileAppender`, and `patern` becomes `pattern` in both the signature and the doc comment. While I'm in there, I'll fold the timestamp's separate declaration and assignment into one initialized declaration. Neither variable needed to exist before assignment, and it removes a dangling uninitialized local. I'm deliberately not restructuring further. Extracting a helper to build the two appenders, or turning the 50 MB cap into a named constant, would be tempting given the duplication. But that widens the change beyond a rename and risks subtle behaviour drift in log paths that operators may rely on.

Every use site has to move together: the two `File` concatenations, the `ActivateOptions` call, the `AddAppender` call on the manager logger, the two `CleanupLogs` calls, and the `Where` predicate inside `CleanupLogs`. These are all locals or a private method's parameter, so nothing outside the file can reference them. `CleanupLogsScffm` probably calls `CleanupLogs` positionally too, which a parameter rename doesn't affect, but I'll still glance at it. The existing comments about second-precision timestamps colliding, and about cleanup running after the new files exist, stay accurate and stay put.

Since this is a pure rename, a test should pin down the observable outputs. After setup, the SerialManager logger's appender file path should be the CommonApplicationData folder plus "Cmpc_" plus a yyyyMMdd_HHmmss UTC stamp plus ".log". The crash appender should get the "CrashCmpc_" equivalent. The cleanup helper should still keep only files whose names start with the given prefix, newest first. A clean build with no new doc-comment warnings confirms the param tag matches.